The boss behaviour script is hard to read because many of its local variables have meaningless names such as gameObject, gameObject2, gameObject3, array, array2, num, num2, k, bs, bs2, vector and gUIStyle. This affects fireball spawning, the escape end effect, floor detection for step sounds, boss id generation and the info panel. Anyone maintaining these routines has to trace every use to learn what a value means, and a local called gameObject hides the component's own property of that name. The locals should get names that say what they hold, with no change to what the boss does in play.

Several routines in BossScript use placeholder local names that say nothing about the data. In the attack code the instantiated fireball is called gameObject, and gameObject2 is assigned but never read. The homing fireball thrown below 50 health is gameObject3. The step-sound routine uses array, a second alias array2 for the same hits, raycastHit and raycastHit2 for the best and current hit, num for a running index offset, num2 for the hit's index position and k for the submesh. The id routine uses vector, bs, bs2 and num. InfoText builds its style in gUIStyle. The comments around this code already explain the intent, but the names do not reflect it, so I want the names to carry that meaning.

This is a pure rename. I choose fireball and homingFireball for the spawned effects, endEffects for the escape object, hits, hit and highestHit for the floor raycast, floorCollider, submeshStart, hitIndex and submesh for the submesh search, offsetPosition, clash, other and tries for id generation, and style for the GUI style. A local named gameObject inside a MonoBehaviour hides the inherited gameObject property. Renaming it makes it clear that base.gameObject elsewhere means the boss itself. For the unused gameObject2 I keep the Instantiate call, because it spawns the fireball and must stay. I drop only the cast and the variable. This assumes Fireball is a GameObject prefab, which it probably is since the other branches cast it the same way.

In the raycast loop I iterate hits directly instead of copying the reference into array2 first. A foreach over the same array visits the same elements in the same order, so picking the highest mesh-collider hit by point.y works as before. The submesh search keeps the same arithmetic: triangleIndex times 3, compared against a start offset that grows by the length of GetTriangles for each submesh, with sharedMaterials indexed by the matching submesh.

The id code needs care with lambda captures. bs is reassigned inside the while loop, and the Exists and Find lambdas read it on every call. After renaming it to clash, every lambda must refer to clash, or a stale capture would change which boss gets its id stepped. The same applies to id, which the first Find captures. The cap of 50 and the LogError message stay exactly as they are, and the error text still uses base.gameObject.name and id.

In InfoText, every assignment to the style and every LabelShd call that passes it must use the new name. That covers the font sizes, colours, alignment, stretchWidth and background, in the same order. I keep the existing explanatory comments in every routine. I don't change any logic in this pass, so none of the comments need rewording.

Since behaviour must not change, verification means checking that results are identical. The project must compile with no name left unresolved. In play, aimed fireballs should keep the velocity of ten times the offset to the player. Below 50 health a second fireball should appear with MoveSpeed 2.5, homing on the player's head. Walking the boss over a rug on a floor should still pick the rug's step sound. Two bosses placed at the same position should still end up with different ids. The info panel should look the same as before.